Several test classes each rebuild, inline, a client that holds only the password grant's token, the one with no property claim. One class has its own private version of this. The shared test fixture should offer it once, so tests stop repeating the token parsing and header wiring.

In this test, the end of the task-event check asks for a password-grant token by hand, parses it with JObject, and puts it on account.Client as a bearer header. Then it expects Unauthorized from the eventDayApp route. Besides repeating code found in other test classes, this replaces the Authorization header on the account's own client. Any later use of account.Client in the test would then run without the property claim. A fresh client from the factory avoids that side effect.

I'll move the helper that one class already has privately onto the shared fixture as a public WithoutProperty(Account) that uses Factory.CreateClient. Each caller then calls _api.WithoutProperty(account). Here that call replaces the three lines, and System.Net.Http.Headers becomes unused. Newtonsoft.Json.Linq probably stays, since the file still uses JObject elsewhere. The assertion should still pin down Unauthorized on the 2020-01-01 route for a token that carries no property.